Every menu builder repeats its own little recipes for the same UI pieces: a touchable button, a divider carrying a title label, a button that sends a message, putting a tree on a layer. The promo menus keep a private button recipe and inline their divider, and the shop, stats, run and tutorial screens each carry their own near-copies. The copies differ in small ways, such as the order components are added, so a fix to one is easily missed in the others. I want these pieces built one consistent way everywhere, with the promo menus producing the same objects as before.

Right now the promo menus build their buttons through a private Button(name, parent). It calls Scene.Add<UIButton> under the parent and then attaches a BoxCollider. The start, spin and play buttons all go through it. The more-games divider prefab is an inline delegate that creates a "Divider" object with a "DividerLabel" label. The shop registers an identical divider delegate. The stats, run and tutorial builders have their own button and message-sending code that attaches the same two components in varying order.

I'll give Scene the shared pieces: Button(go), which adds a BoxCollider and then a UIButton to an existing object; Send; Scoreboard; Divider; and Layer. Each screen then uses them. Here the private Button goes away. Call sites become Scene.Button(Scene.Obj(name, parent)), and the divider registration passes Scene.Divider directly as the prefab factory. I could have made Scene.Button take a name and parent, like the old helper. But the shop, run and stats screens need to turn objects that already exist (a purchase item, a transition button) into buttons. Taking a GameObject serves both uses, and pairing it with Scene.Obj covers the new-child case.

The detail I need to watch is ordering. The old helper added the UIButton before the collider. The shared one adds the collider first. The comment I'm writing on Scene.Button says the collider is what makes the button touchable and enabled through UIButton.isEnabled. So collider-first is probably the safer order, but it is a behaviour difference, and I should check nothing relied on the old order. I'm also assuming Scene.Obj creates a named child under the parent, just as Scene.Add did before adding its component. That still needs a look in Scene to confirm the hierarchy and names come out identical. The spin button still gets its UISendMessage with eventReceiverPath "Spinner Panel" added afterwards, so that wiring doesn't change.

A test should check a few things after the promo menus are built. ButtonStart, ButtonSpin and ButtonPlay should sit under the same parents, each with a BoxCollider and a UIButton. The spin button's UISendMessage should still target "Spinner Panel" with "StartSpin". The more-games and shop divider prefabs should each be a "Divider" object with a "DividerLabel" label child.